The static message-box helpers in Alnolor.Componentes.Controls (Alerta, Erro, Exclamacao, Confirmacao) get both their window titles and their tag-based message bodies from the AlnolorTraducao singleton. The rest of the component library is meant to use its own translation access, so these dialogs can show texts from a different source than the controls around them. They may also fail where that singleton is not set up. Every helper should translate titles and tag messages through the library's translation access. Each dialog's behaviour should otherwise stay as it is, including the fallback when a title cannot be translated.

Every public helper in this class translates text through AlnolorTraducao.ObtemInstancia().TraduzTag. There are two patterns. The string overloads of Alerta, Erro, Exclamacao and Confirmacao translate a fixed title tag: 44, 45, 48 and 49. Each compares the result with string.Format("Não foi possível traduzir a tag {0}.", tag) and takes a different path on an exact match. The int-tag overloads translate the caller's tag into the message body without checking it, then delegate to the string overload with the same buttons, or with none.

I think the problem is where the text comes from, not the logic. This class probably lives alongside controls that translate through the library's own entry point, CustomTraducao.Objeto. Calling the AlnolorTraducao singleton directly splits the dialogs from everything else. It also ties them to however that singleton is initialised, which may not suit forms built outside the main application.

The fix I want is a straight swap at every call site: CustomTraducao.Objeto.TraduzTag with the same tag argument. I thought about a private helper method that wraps the lookup so it lives in one place. That would be tidier, but the class already spells the lookup inline in each method, and a one-for-one replacement keeps each method readable and the change easy to check. I also won't touch the title comparison or the delegation between overloads. The aim is only to change the source, not the dialog rules.

The main edge case is the title fallback. The comment on Alerta says a failed title lookup is recognised only by exact equality with the formatted "Não foi possível traduzir a tag {0}." text, which must match what TraduzTag returns for a missing tag. With a different object answering TraduzTag, I need to check that CustomTraducao.Objeto.TraduzTag returns that exact string, including the accent and the trailing period, when a tag is absent. If it returns something else, such as null, an empty string or other wording, the fallback branch stops firing and the raw failure text ends up as the caption. A null result would make result.Equals throw. The bodies in the int overloads are still shown unchecked, so whatever the new source returns for a missing tag is displayed as-is. That matches the current behaviour and the comment.

Beyond this file, CustomTraducao has to be reachable from this namespace without a new using. That is probably already true, since other controls in Alnolor.Componentes.Controls use it, but I'll confirm it when building. The neighbouring property declared as Componentes.Controls.Navegacao is being shortened to Navegacao in the same pass. That is just qualification cleanup inside the same namespace. A new test project for the controls exercises AlnolorTextBox and AlnolorAutoCompleteComboBox on a real form under a display, which makes stray dependencies on application-level singletons matter more.

These helpers open modal MessageBox dialogs, so a test can't easily call them directly. What a test should lock down is the translation contract they rely on. Asking CustomTraducao.Objeto for a tag that doesn't exist should return exactly the string the helpers compare against, so the title fallback keeps working. Tags 44, 45, 48 and 49 should resolve through the same object the other controls use. If showing the dialogs can be stubbed later, a check that Erro(form, tag) passes the translated body through unchanged would also be worth having.